When the push server answers with an HTTP error status, or does not answer at all, the push response callback throws instead of handling it. Non-OK responses should be reported through the existing event and log path, and a missing response should simply be ignored, because push delivery is best effort.

GetPushResponseCallback calls webRequest.EndGetResponse and casts the result to HttpWebResponse. HttpWebRequest throws a WebException for protocol errors such as 4xx and 5xx, so the code below that checks StatusCode against HttpStatusCode.OK is probably never reached for those statuses. The exception comes up on the async callback thread, where nothing catches it. The status check and its reporting exist, but they only ever see responses that succeeded.

I'll catch WebException around EndGetResponse and take ex.Response as HttpWebResponse. That way an error status still goes through the existing non-OK branch and gets reported through the event and log as before. If there is no response at all, for example on a timeout or a connection failure, I return quietly, since push is best effort and nothing retries. I'm not catching broader exception types. A test should check that a 4xx or 5xx reaches the non-OK reporting, and that a connection failure returns without throwing.